If you assign a scope to a wrapped management object and then change that scope's path, the object still queries the old namespace. Reading back its scope shows the edited path, which is misleading. Later edits to an assigned scope should reach the object it was assigned to.

Right now the Scope setter on the object wrapper caches the given wrapper as-is and hands its inner scope to InnerObject. The inner object probably keeps its own copy of that scope, as it already does for Path. The cache and the inner copy then drift apart. Reading Scope returns the caller's wrapper, and editing its Path changes only the caller's copy, not what Get uses. The fix is to handle Scope the same way Path is handled: clear the cache on set so the next read wraps the inner object's copy. Null still only clears the cache. The identity check that returns early stays.

The test pins this down. I set a scope on ROOT\DEFAULT, read Scope back and set its Path to ROOT\CIMV2, point at Win32_Process with Handle 4, call Get, and expect Handle to be "4". That only works if the path edit reached the real scope.